The humidity sensor settings window (and the other sensor pop-up windows like it) has a problem with the helper picture it shows, which is loaded from a file named after the device. The file stays tied to a stream that has already been closed, and the picture can fail or break once that stream is gone. The picture should load cleanly and stand on its own, without holding the file. Also, refilling the border effects list quietly switches off the "updating" guard even when a caller had it switched on.

Right now the helper picture is opened with File.Open in FileMode.Open, which asks for read/write access. The code then calls Image.FromStream and closes the stream inside the using block. GDI+ needs the source stream to stay alive for as long as the image exists, so the Image handed to sr.Config is probably tied to a stream that is already closed. I'll open the file with File.OpenRead, decode it into a temporary image, and copy that into a new Bitmap before the stream is disposed. This keeps the early close, so the file isn't locked, and I'd rather do that than keep the stream open for the life of the window. The atmo, pm and direc windows have the same pattern, so they need the same fix.

The border-effects initializer sets updating to true and then unconditionally to false. If a caller is already inside an updating section, this clears the guard too early and lets change handlers fire. Saving the old value and putting it back fixes nested calls. A test should check that updating keeps its earlier value after the list is refilled, and that the picture still shows correctly once its file has been closed.